The deletion handler `E_HANDLE_MELDEVO_DELETED` takes its argument under the opaque name `va1`. Nothing in the name says what it holds, even though its own doc comment talks about paths. Readers and maintainers have to guess. The parameter should have a descriptive name, and behaviour must stay exactly as it is.

The handler returns early when its argument is null or empty, or when `LModule.RPC_E_FLAG_DBSTATE` is false. Otherwise it passes the argument to `Synchronizer.Desynchronize` by calling `CCHRNServer.BeginInvoke` with an `e_vas` delegate. The doc comment already says "paths", so the string is a path, but `va1` hides that at the three places it is used. I will rename it to `path` in the signature, the guard and the object array, and change nothing else. The guard order, the early return and the delegate call all stay the same.

The method is private, so no callers outside the class use the name. Callers probably don't pass it as a named argument either, but I will search the class for `va1:` to be sure. If an event subscription points at this method, it binds by signature, and the signature does not change. The rename does not affect behaviour, so a compile is enough to check it. An existing test, if there is one, should still show that null or empty input and a false database state skip `Desynchronize`.